The scan results control in ixraRa does not build against the current engine. It still reports errors and saves the bulk scan report through the old herdFile helper. It also imports ScanObject as if it were a namespace. The rest of the window program already logs to the engine's log and uses the engine's file helpers. This control should do the same, so that its errors land in the same log as everything else and the "save results" link still writes the report and opens it. What the control shows and how it behaves should not change.

Today every catch block in ctlScanResults calls herdFile.LogErrorMessage. These are formatControls, its inner loop, cmdShowRepair_MouseClick and its loop, LinkLabel4_LinkClicked, LinkLabel1_LinkClicked and disableClose. Each call passes an empty string, the component name "ctlScanResults", a tag naming the method, another empty string, and the exception. LinkLabel4_LinkClicked also uses herdFile.writeTextFile to dump oResultsBulkScan.ToString() into a file, after creating the directory if it is missing. It then hands that path to Process.Start so the shell opens it. The file also has a plain using for Reason.mpEngine.ScanObject, which only works if ScanObject is a namespace.

The need comes from the window program moving onto the engine. Program and frmFileDetails already send their logging through LogManager.logError, and Program reads settings from the engine's Settings. I want herdFile gone from this control so the control depends only on the engine. ScanObject is probably a type rather than a namespace, since the plain using breaks the build. Its nested members are what this file relies on, so I'll use a using static import to bring them in without qualifying every use.

For logging, I'll call LogManager.logError with the same five arguments in the same order. That keeps the "ctlScanResults" source and the per-method tags exactly as they are, so log entries stay recognisable. Program.WriteToSummary and frmFileDetails both pass five arguments too. frmFileDetails passes its arguments in a different order, with source first. I'll keep this control's existing order and not reinterpret what each slot means. For the report, I'll call Reason.mpEngine.Utilities.FileSystemUtils.writeFile, fully qualified, since it is the only use in this file. The third argument stays false. I still need to check that this flag means the same thing in writeFile as it did in writeTextFile, probably append versus overwrite. Otherwise repeated saves could start piling into one file.

On edge cases, the directory creation before the write stays in place, so the first save on a clean machine still works. If writeFile throws, the catch block logs the exception and Process.Start is never reached, as before. If opening the file fails, that also lands in the same catch block. Both inner and outer catches in formatControls and cmdShowRepair_MouseClick keep their separate tags, so I can still tell which level failed. In cmdShowRepair_MouseClick, flowPanelDeletections.ResumeLayout() stays on both paths.

A test should pin down a few things. The control compiles without any reference to herdFile. A forced exception in one of these handlers produces a LogManager entry carrying "ctlScanResults" and the right method tag. Clicking the save link writes exactly oResultsBulkScan.ToString() to the chosen path, and a second save replaces the earlier content rather than appending to it.